The task list's capacity callback is unreliable. It fires only when the count equals the purge threshold exactly, and it reads the count without taking the lock, so once the list goes past the threshold it never fires again. Cancelling by a token that has no group also throws instead of doing nothing. The callback should fire whenever the list is at or over the threshold, and an unmatched token should cancel nothing without failing.

Add compares taskList.Count with purgeWhenCapacityReaches using strict equality, and it reads Count outside classLock. If adds race, or the callback fails to trim, the list can pass the threshold and the equality check never matches again. I'll read the count through GetCount() so the read happens under the lock, and switch the check to >=. That way the callback keeps firing with the same delta, purgeWhenCapacityReaches - maxCapacity, until the list is trimmed. It still runs before the item is appended, so it can trim first. One side effect is that the callback can now fire on every add while the list stays full, so whatever implements ListMaxCapacityReached probably needs a look to confirm repeated calls are fine.

In the cancel-by-token path, query starts as null. When ParseToken yields no group, that null reaches CancelOperationAndRemoveItem, which throws when it iterates. Starting query as an empty list is simpler than guarding every consumer. The caller's comment should say CancelAndClear gives an empty list when nothing matched. Its null check can stay as harmless. Tests should cover repeated adds past the threshold firing the callback each time, and a group-less token returning empty without throwing.